Landing on a trigger part on the special level 3 currently ends the level and opens the fail panel, even though the player has reached only a fraction of the level. That mechanic is being retired. The test suite should stop requiring it so it matches the game's intended behaviour.

FailReplayReviveTests currently has LandingOnATriggerPartEndsTheLevel. It launches level 3, drags 360 pixels, and steers safely in 0.1-second steps, up to 100 times, until the ring shows a 't' part. It then lands on that part and expects three things: Ring()[0] is 't', PanelFail is up after 0.3 seconds, and FailProcess reads "25%", meaning 2 of 8 plats reached. That pins the trigger part as a level-ending hazard tied to level 3's third plat. With the trigger behaviour going away, probably along with the 't' part in level 3's layout, this test cannot pass and describes something we no longer want. So I delete it rather than rewrite it.

Rewriting it to assert that the ball passes over a 't' harmlessly would still depend on a part that is probably gone. The other revive and countdown tests, such as the eight-second countdown on level 2, do not rely on the trigger part. I still need to check whether any remaining test, or helper like LandOn, assumes 't' exists, and whether level 3's data and the trigger-handling game code change consistently elsewhere.